Several helpers in EquipmentData use single-letter or abbreviated local names: m for a rolled attribute, i for each slot in the enhancement-slot projections, and ea and eg in the fragment-acceptance check. Anyone reading or reviewing these methods has to work out what each name stands for, and the acceptance check is the worst case, since it compares an attribute and a grade side by side. Rename these locals to say what they hold so the code reads at a glance. Behaviour and public signatures must stay exactly as they are.

The slot-rolling loop picks one entry from attributes with Random.Shared.Next and stores it in m, then builds an open EnhancementSlot from it. It is an open slot because Grade is None, and its Value starts at 0. Three projection methods, the one that collects StatModifiers, GetEnhancementGrades and GetEnhancementValues, each loop over slots with a variable named i. That name suggests an index, but it is actually an EnhancementSlot. The acceptance method looks up ea through GetEnhancementAttributeByItemIdentifier and eg through GetEnhancementGradeByIdentifier, rejects None for either, and then returns slot.Attribute == ea && eg > slot.Grade. Nothing here is wrong. The names are just opaque, and with the i loops they are misleading.

I'm choosing plain descriptive names: attribute for m and for ea, slot for the loop variable, and grade for eg. Expanding an abbreviation by one letter, or using a prefix such as fragmentAttribute, is possible, but the short full words match the property names they are compared with. That keeps the final expression easy to read: slot.Attribute == attribute && grade > slot.Grade. The acceptance method already has a parameter called slot, so I have to check that the new locals don't shadow or collide with it. attribute and grade are fine. In the projection methods, foreach (var slot in slots) doesn't clash with anything, because those methods take only slots.

Every name involved is local, so nothing outside these methods needs to change. The comments around this code already say "attribute", "grade" and "slot", so they read better after the rename and don't need edits. I keep the comparisons exactly as they are, including the strict greater-than on grade and both None rejections, as well as the order in which the projections are built. The comment notes that ConvertToEnhancementSlots pairs the projections back by index, so that order matters.

No new test is needed for the rename itself. The existing tests, if there are any, should still pass unchanged. Useful checks to keep, or to add if they're missing: an unknown identifier is rejected; a fragment matching the slot's attribute is accepted only when its grade is strictly higher than the slot's current grade; and the three projections line up index by index with the source slots.